The extended auth mode enums for card, face, fingerprint and ID modes only accept our own member names. The driver (041) names the same numeric codes differently, for example CardOnly, FaceThenPin, FingerprintPlusPin, IdPlusFaceOrCard, Default and CustomMode. Settings or messages that use the driver's names therefore cannot be read into these enums. Each driver name should resolve to the existing code it stands for, so both naming schemes work. The values the existing names carry must not change.

Each of BS2NetCardAuthMode, BS2NetFaceAuthMode, BS2NetFingerprintAuthMode and BS2NetIdAuthMode is a byte enum. Each has one name per code: Undefined, CannotUse, Card, CardFingerprintOrPin, the Face*, Fingerprint* and Id* combinations, up to IdFingerprintFaceOrPin = 49. Anything that resolves a name to a value, such as Enum.Parse on a configuration string, probably only knows those identifiers. The driver's vocabulary is different: it says Default or CustomMode where we say Undefined, and it writes "Plus" and "Then" where our names just list the factors. Those strings currently find no match.

The least disruptive fix is to declare the driver's names as extra members of the same enums, each assigned from an existing member. Examples are Default = Undefined, CardPlusPin = CardPin, FacePlusPin = FacePin and IdPlusFinger = IdFingerprint. That keeps the codes defined in one place. No lookup table or converter is needed, and every caller that parses these enums picks the aliases up. I write each alias in terms of a named member, not a literal. A typo then fails at compile time instead of giving a wrong code. Some driver names are finer-grained than our codes. CardOrFinger, CardOrPin and CardOrFingerOrPin all collapse to Card, and IdOnly maps to IdPin. That mapping is many-to-one on purpose, because the byte sent to the device is the same. FingerOnly in the card enum maps to CannotUse, since a finger-only user has no card mode. The related enums in the BS2Net namespace get the same alias treatment, so the naming stays consistent.

Aliases only work if they do not clash with names already in the same enum. FaceOrCard appears in both the face and ID enums, which is fine because they are different types. Within BS2NetIdAuthMode I check each new identifier against the existing ones. The less obvious risk is formatting. Once two names share a value, Enum.ToString may return either one, and .NET does not guarantee which. Any code that writes these modes back out by name, or compares names, still needs a look. It may need to format the numeric value, or a canonical name, so output does not change from the old name to an alias.

A test should parse every driver name in the four enums and check that it gives the expected byte. It should also confirm that the original names keep their numeric values, for example CardFingerOrPin and CardFingerprintOrPin both resolving to the same code. If any path formats these enums by name, a test should pin down what it emits for codes that now have several names.